Across the project, every `finally` block that cleans up a database connection casts the connection to `IDisposable` before it calls `Dispose()`. That includes this file's many data-access methods and the page classes in TeldeLix, MelreLix and LanlaDex. The cast is noise: connection types already expose a public `Dispose()`. It also reads as if something unusual were going on and invites copy-paste of the pattern. The aim is plain, uniform cleanup code with the same behaviour: the connection is still released in `finally` whether or not the query throws, and nothing else in these methods changes.

Right now each data-access method in the `AspxOS_EvviTor` namespace follows the same shape. It opens `Conn`, runs its query and builds output into a `StringBuilder` or session value. Then it finishes with a `finally` that checks `Conn != null` and calls `((IDisposable)Conn).Dispose()`. The same idiom appears under other local names in other files: `myConn`, `myConnection`, `myOleDbConnection`, `cn`, `Cn`. The null check matters because the connection may never have been assigned if construction failed. The cast adds nothing, because the connection classes these methods use probably derive from `DbConnection`/`Component`, where `Dispose()` is public. That is worth a quick look at each declared type before I touch anything.

The reason to change it is readability and consistency, not a bug. The explicit interface cast suggests an explicitly implemented `Dispose`, which would hide the method on the class. That misleads readers and gets copied into new code. I am replacing each cast call with a direct `Conn.Dispose()` and keeping the surrounding `if (Conn != null)` guard and the `finally` placement exactly as they are. The code after each `finally` stays untouched: `return B.ToString()`, the `switch(ThisUrl)`, the `Session["UrlNB_ID_"+U1_1]` assignment, the `D1_5T`/`D1_6T`/`D1_7T` calls, and the `B.Append("</table>")` with its quote escaping.

The code suggests a bigger alternative: rewriting these blocks as `using` statements. That would remove the null check and the `finally` altogether. I'm not doing that here. Each method's `try` body declares and assigns the connection, readers and commands in its own way. Converting to `using` would mean restructuring every method and risks shifting where exceptions are caught or where output is appended. A one-token change per site keeps the edit mechanical and easy to review across this file and the sibling pages.

On edge cases: the behaviour is identical only if `Dispose()` on the declared type really is the public override reached through `IDisposable`. If any variable is declared as an interface such as `IDbConnection`, `Dispose` is still reachable because that interface inherits `IDisposable`. If some custom wrapper implements `Dispose` explicitly, the direct call won't compile, and the compiler will flag it rather than silently change behaviour. The null guard remains, so a failed construction still skips cleanup safely. The remaining files in the sweep need the same edit so the idiom doesn't survive anywhere, and a search for `((IDisposable)` afterward should confirm none are left.

For testing, there is no new logic to pin down, so the goal is to show nothing regressed. A build confirms every direct call binds to `Dispose`. A test that forces the query to throw should still see the connection closed or disposed after the method exits. A normal-path test should check that the returned HTML, including the trailing `</table>` and the escaped quotes, and the session values are unchanged.